When a shear task's reward is claimed and the chance roll for the payout fails, the ShearRedPage progress bar still animates as if config.Rew had been paid. It should count up from the balance held before the claim, whether or not anything was paid.

The claim handler marks the entry in shearDic as got. It adds config.Rew to playData.shareRed only when Random.Range(0f, 1f) is at or below config.Pro. Then, after a 1.3 s timer that lets the fly-out effect play, it calls ChangePro with shareRed minus config.Rew. That subtraction assumes the reward was always added. On a failed roll the bar starts config.Rew below the real balance and shows a gain that never happened. It also reads shareRed when the timer fires, not at claim time, so any change to the balance during the delay would shift the start point too.

I'll record shareRed in a local before the roll and pass that captured value to ChangePro, so the start is right on both branches. A test should check that ChangePro receives the pre-claim balance whether the roll pays or not, with Pro at 1 and at 0 or below.